The data layer falls behind the database. Environment has no link to its sites, so code cannot fetch or prefetch the sites that belong to an environment. Several tables also have columns that the entity and field classes do not expose. The model needs to catch up so these can be queried and used.

EnvironmentRelations today only builds relations such as the one to transactions, made with CreateRelation over EnvironmentFields.ID and TransactionsFields.EnvironmentID. Nothing describes the 1:n link from Environment.ID to Site.EnvironmentID. The entity needs a "Sites" navigator and the relations factory must be able to produce that link, or neither prefetch paths nor joins can reach it. I will add a relation property, SiteEntityUsingEnvironmentID, built on that field pair, marked OneToMany and named "Sites" so it matches the navigator metadata. I use the generic CreateRelation with fully qualified names instead of the short form the transaction relation uses. Either form should resolve, but the qualified one does not depend on the file's usings.

The class's closing brace is in place and needs no fixing. Other parts of this sync also need work. EnvironmentEntity gets the _sites collection, its navigator metadata and the new scalar properties. The new field accessors appear in the Environment, MemberMessage, Feedbacks, StockItem and Dbuser field classes. Matching FieldIndex enum values and persistence info probably need a look too. A test should load an environment with a Sites prefetch and check that each site's EnvironmentID equals the environment's ID. It should also check that a join through the relation produces valid SQL.